When an imported file's display name is looked up through the content resolver, the query's cursor is never closed. Each import leaks that cursor, on both the success path and the error path. The cursor should always be released, and the current behaviour should otherwise stay the same: return the name, or throw when no row comes back.

The method queries the content resolver with a display-name projection. If the cursor is non-null and has rows, it looks up the column with GetColumnIndexOrThrow, moves to the first row and returns the string. Otherwise it throws InvalidOperationException so the import fails. Nothing closes the cursor. Either return or throw leaves it open, and so does a throw from GetColumnIndexOrThrow, which is probably the source of leaked-cursor warnings.

I'll wrap the existing check in try/finally and close the cursor in the finally block with a null-conditional call, since Query may return null. A using block would also work. I'm keeping try/finally so the explicit null check and the else-throw stay exactly as they are. The non-content branch that uses Path.GetFileName stays as it is.

A test should cover three cases. A provider with one row returns the name and closes the cursor. An empty cursor throws InvalidOperationException and still closes it. A null cursor throws without a null dereference.